When a character or skin is unlocked through monetization, today only an analytics event is sent. The unlock is never recorded in the player's data, so the player does not actually get the item. The unlock should be saved to player data, and analytics should report only unlocks that really happened.

Right now `UnlockCharacter` and `UnlockSkin` contain only a TODO placeholder and a call to `RMAnalyticsHelper`. Every path that reaches them, whatever the `UnlockMethod`, logs an unlock but grants nothing. `PlayerDataManager.Instance` exposes `UnlockCharacter` and `UnlockCharacterSkin`, which return a bool. I'll call those. I'll fire the analytics event only when the call returns true. That way a failed or repeated unlock doesn't inflate the numbers. I'd still like to confirm what false means in each method: already owned, unknown key, or some other failure. I'm keeping the analytics call inside these two helpers so that every caller gets the gating without changes.

Edge cases are an invalid key and an item the player already owns. Both should produce no analytics event. Tests should check three things. A fresh unlock updates player data and logs exactly one event. A second unlock of the same item logs nothing more. A skin unlock for a given character records that character and skin pair.